This report passes its account ranges (the analytic-account bounds sent to the fill procedure and the general-ledger account bounds added to the report parameters) tagged as a Char data type. The rest of the project is moving to a single string type for text parameters, and this report has to follow so it stays consistent with that and keeps building. The procedure and report must receive the same names and values as today, only under the common string type.

Right now the FillReportTable callback builds its own DataParameters for the procedure: @ContoAnaliticoDa and @ContoAnaliticoA come from Entity.DalContoAnalitico and AlContoAnalitico, and ItemName and UserName are copied from the incoming parameters. Afterwards the method adds @ContoContabileDa and @ContoContabileA to the report parameters, sending an empty string when a bound is null or whitespace. All four account parameters use DataType.Char. The sibling report that fills ANARiempiTemporaneoContiCom uses DataType.Text for the same analytic bounds. Related code is also moving off Int32, Inserted/Updated and similar names. So the data-access type set is probably being consolidated, and Char, and likely Text, are on the way out.

I only change the type tag to DataType.String on those four parameters. I choose String over Text because the sibling report is moving from Text to String too, so both reports end up describing the same procedure inputs the same way. Parameter names, value sources and the blank-to-empty normalisation of the ledger bounds stay as they are, and so does forwarding ItemName and UserName. Other Char, Text and Int32 uses across the project still need a look. A test should check that all four parameters are typed String with their names unchanged. It should also check that a whitespace ledger bound arrives as an empty string and that ItemName and UserName still reach the procedure's collection.